The player test suite exercises the fraction-shape sandbox, but nothing drives the GeometryBoard sandbox from boot. A regression in how pegs stretch an elastic, how closed shapes are recognised, or whether the activity's time is saved would go unnoticed. The suite needs an end-to-end test that boots the game and taps pegs on the board. It should check four things: a 2×1 rectangle does not count as a square, a 2×2 square is recognised alongside it whatever the order, the square's peg coordinates are recorded, and after a restart the profile holds a positive time for the default GeometryBoard sandbox.

The test class already boots a Player.Session in a fresh folder. It replays a script with RunUntil and RunAll, inspects the scene, quits and deletes the folder. The circle-fraction test just before this one follows that pattern. The GeometryBoard sandbox is now registered in the player's SceneTable as ScGeometryBoard_Sandbox. Its state managers are bound by all interfaces on BoardStates, so I can resolve IStateable<GeometryBoardShapeState> and IStateable<GeometryBoardState> from Start.ContainerOf for that scene. I'll drive the board with a script, activity-geometryboard.txt. It stops just before the click on Canvas/Board/Point(2,2), at which point only the 2×1 rectangle exists. It picks up again later, and I split the rest around the "tree Canvas/Board" line so I can assert mid-run.

The first check is negative. The shape state must not equal a state holding only a Square, because a rectangle that is not square must not satisfy a square task. After the square is closed, I compare against Square plus Rectangle in the other order. That pins down that the equality ignores list order, which the data class's comments promise. For the coordinates I assert the exact sequence (2,2), (4,2), (4,4), (2,4) on elasticDatas[1]. That relies on the closed elastics keeping their creation order and each elastic keeping its tap order. I should confirm the script taps in that order. If GetGeoBoardDataFromBoard ever reorders elastics, this is the assertion that will catch it.

Saving is the last concern. I quit, start a new session on the same folder and run "wait 2". Then I read the progression "Gym_GeometryBoard_Sandbox_Default" from ProfileContext's ProgressionStatusManager and require time > 0. The "_Default" suffix probably comes from the activity name plus its default config, which needs a look. The test needs new usings for the achievement namespace, VALROVIA.Core and VALROVIA.GeometryBoard.